The semaphore-like acquire in the Synchronization code hands out a permit whenever a waiter wakes, even if none is left. Spurious wakeups, or another thread taking the permit first, can let more threads through than there are permits. Acquire should succeed only when a permit is actually available.

Right now, in the acquire path a waiter bumps waiterCount and calls Monitor.Wait on syncRoot. With timeoutMs zero or negative, it treats any return from Wait as a granted permit. With a positive timeout, a true result from Monitor.Wait is enough to set gotPermit. Monitor.Wait can return without a matching pulse, and a pulse wakes a thread that must reacquire the lock. Another thread may get the lock first and take the permit. So gotPermit can be true while permits is zero or below, and the permit count is broken.

For the unbounded case I'm putting the wait in a loop that rechecks permits > 0, the standard condition-variable pattern. For the timed case I'll also require permits > 0 after a true Wait. That case isn't a loop with a deadline, so waking to find no permit counts as a failed acquire. That is a simpler, conservative choice. Whatever code follows probably decrements permits and waiterCount and still needs a check. Tests should pin down two things: an over-pulse never lets more holders through than there are permits, and a timed waiter that loses the race returns false.